When the manual default tolerance is set to +0/-1 and the Advance Steel CSV is imported through "import again", without the normal import form having been opened first, the result is wrong. The imported parts probably do not get the "0 / - 1" tolerance, and the default tolerance setting itself seems to change. Running the AS import must not touch tolerance settings that belong to another form. Imported parts should carry the manual default tolerance, and the default tolerance (3 1 0 -1) should stay as it was, even when the import runs twice in a row.

The AS import matches each part's semi-finished part and material against the import configuration by calling SYSALIO_Auto_Assign on Form_SYSALIO_Import. That function is an instance member, so the call goes through the form's default instance. If no import form exists yet, that call creates one. The doc comment already says the function reads only globals so that it works "on a form that was never shown". That is true of the function, but it overlooks the cost of constructing the form. The designer code of Form_SYSALIO_Import sets iLTol1_Mode. Just building the form as a side effect of the AS import changes the tolerance mode. That is probably why the parts lose the manual +0/-1 tolerance and why sPE_Tol_Default is affected.

The function needs no instance at all. It loops over rows 20 to 19 + iImp_Config_Anz of sImp_Config_Field and compares trimmed strings. So I will make it Public Shared, and the AS import will then call it without creating the form. I could instead save and restore iLTol1_Mode around the call, or move that assignment out of the designer. Both treat the symptom and leave a hidden form being built for no reason. The Shared version states the real dependency.

The doc comment needs rewording to say it is Shared and why. The main form's comment about default instances also has to drop the mention of the AS import calling SYSALIO_Auto_Assign, since only the assignments dialog still relies on the default instances. The call inside Form_SYSALIO_Import itself still compiles unchanged. The call sites in the AS import probably read fine through the type name, but they still need a look. The existing test called f.SYSALIO_Auto_Assign through an instance, which VB warns about for a Shared member, so it should call it through the class name.

The new test must reproduce the failure as it happens. It clears both Forms default instances, loads only the AS form, and writes a CSV with ten header lines and one part row. It runs Button_Import_AS_again_Click twice, resetting iPartsList_Count each time, because a repeated import is where drift would build up. It then pins sSYSALIO_PartsList(1, 14) = "0 / - 1" and column 13 = "-1". It also checks that sPE_Tol_Default is still 3, 0 and -1 at indices 1, 3 and 4.